When deleting a rule item or folder fails because the rules database reports an error, the error dialog appears but the item or folder still acts as if it were deleted. For a folder, the app also goes on to refresh folder paths and signal changed rules. Separately, the check that decides whether a folder has unsaved changes looks at the selected item's state rather than the folder's. Failed deletions should leave everything as it was, and folder changes should be detected from the folder itself.

When the database rejects deleting an item, the error branch shows the first entry of `_rulesDB.Errors` in `frmViewItems` and then stops. But `_itemInFocus.Removed` is probably already true by then, so the item stays flagged as removed even though the delete failed. I'll set it back to false after the dialog. The folder path has the same flaw and is worse: after the dialog it falls through to `RefreshFolderPaths()` and `UpdateSystemStatus("CHANGED_RULES")`, which reports a change that never happened. There I'll reset `_folderInFocus.Removed` and return false so the caller sees the failure.

The early-return guard in the folder save logic mixes `_folderInFocus.Changed` with `_itemInFocus` checks. So a folder with only a new description, a new-folder flag or a pending removal can be skipped, and a null item also changes the result. I'll make the guard look only at the folder's `Changed`, `NewItem`, `Removed` and `DescriptionChanged`. Tests should cover three things. A rejected item or folder delete keeps `Removed` false. A rejected folder delete returns false and sends no `CHANGED_RULES`. A folder whose only change is its description or new status is still saved.